The dev menu base class is hard to read in places. In the generic widget lookup by instance name, the locals are called `array` and `val`, which say nothing about what they hold. The input widget helpers for string, int and float misspell their default-value parameter as `defaulValue`, and that typo shows up to anyone calling with named arguments or reading the signatures. Please clean these up so the code reads clearly and the parameter name is spelled correctly. Behaviour must stay exactly as it is: same lookup result, same exception for unknown names, same widgets created.

Right now the lookup by instance name filters `Widgets` by `InstanceName` into `array`. It throws `NotFoundException` when nothing matches and otherwise copies the first element into `val` before calling `InstantiatedWidget.GetComponent<T>()`. The extra local adds nothing. Renaming the array to `matches` states its purpose, and indexing `matches[0]` directly in the return removes the throwaway variable. The comments already say that duplicates resolve to the first in list order, that unknown names throw, and that `GetComponent` can yield null. All three behaviours stay the same, so the comments remain accurate.

In the three `AddInputWidget`, `AddInputIntWidget` and `AddInputFloatWidget` overloads that take a default, the parameter is `defaulValue`. I rename it to `defaultValue` and update each body to pass it through: into the `defaultValue` field initializer for `InputWidget`, and positionally into the `InputIntWidget` and `InputFloatWidget` constructors. In the string overload, the initializer reads `defaultValue = defaultValue`. Inside an object initializer the left side binds to the member and the right side to the parameter, so it still assigns the field from the argument. The shorter overloads pass their defaults positionally, so they need no change.

Renaming a parameter is a source-breaking change for any caller using the named argument `defaulValue:`. Derived dev content classes probably call these positionally, but I'll grep for named uses before settling it. The related ColorSchemeEditor setters get the same kind of renaming in parallel. Tests can stay light. A lookup of a duplicated name should return the first widget's component, an unknown name should still throw, and a default passed to each input helper should reach the created widget.